In the timeline's older-message loading code, local variable names contradict what they hold. The variable named `first` actually holds the last, oldest item. `messageOffset` and `messageItem` hold the index and row of the loader placeholder, not of a message. The names mislead anyone reading or debugging the gap-loading logic. Rename them to match their contents without changing behaviour.

In the first block, `items.Last()` is stored in a variable called `first`. Its `Message.TimeKey` is then shifted by -1 to compute an offset against the loader's `EndTimeKey`. So the variable really is the oldest item in the list, and the name invites the wrong reading of which end is being used. In the second routine, the loop over `messageList` looks for the entry whose `LoaderInfo` is reference-equal to `loaderInfo`. It stores that index and item, and after fetching it passes them to `PresentOlderMessages`. Calling them `messageOffset` and `messageItem` suggests a message position or a time offset. They are actually the loader row's position in the list and the loader row itself.

I'll rename these to `oldest`, `loaderIndex` and `loaderItem`, and update each use: the `.Message` access, the null check, the assignments inside the loop, and the `PresentOlderMessages` call. I'm only renaming locals, so nothing outside these methods needs to change and control flow stays identical. Existing tests for loading older messages should keep passing. No new test is needed beyond confirming the build and that gap loading still behaves the same.